The filtered lookups in this data access class take a comparison operator as a plain string and paste it straight into the SQL text. Any value is accepted, so a typo, an empty or null value, or arbitrary extra text ends up inside the WHERE clause. The result is a vague database error or a query that does something other than the caller meant. Only the normal SQL comparison operators (equality, inequality, the ordering comparisons, LIKE and NOT LIKE) should be accepted. Anything else should fail early with a clear argument error, and case or surrounding whitespace should not matter.

Right now every filtered select in this class builds its WHERE clause by concatenating the field name, then whatever string arrives in operatorType (or operatorType1/2/3), then a parameter placeholder such as @value1. The values go through AddParameter, but the operator never does. A caller can pass an empty string, null, "=>" or a fragment with extra SQL, and the class forwards it unchanged. That affects the single-condition lookup, the two-condition AND lookup, the two variants with a caller-supplied joinCondition (one selecting *, one with the explicit column list ending in DocTags), the three-condition lookup with the parenthesised first pair, and the single-condition lookup with ORDER BY sortField.

The cause is simply that there is no point where the operator gets checked. An operator cannot be bound as a parameter the way a value can, because it is part of the statement's structure. So the right fix is to check it against a fixed set of allowed tokens before it goes into the string, and to reject everything else.

I'll add one private static helper at the bottom of the class and route every operator through it where the query string is built. It trims the input, treats null as empty, and upper-cases with ToUpperInvariant so "like" and " Like " both work. It then looks for the result in a fixed array: =, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE. If the token is missing it throws ArgumentException with the message "Unsupported comparison operator." and the parameter name "operatorType". Otherwise it returns the normalised token, so the SQL always gets a clean operator. I'm choosing this over an enum parameter because an enum would change every public signature and break the existing callers. This way the call sites stay as they are and only bad input fails. One helper also beats copying the check into each method, since there are eleven operator slots across six queries.

Some edge cases to keep in mind. Null and whitespace-only input become empty and are rejected. "NOT LIKE" with two inner spaces is rejected, because only the ends are trimmed. Lowercase "not like" is accepted and comes back as "NOT LIKE". The !< and !> forms are in the list, so code that already uses them keeps working. Operators such as IN, IS or BETWEEN are not on the list. They would not fit the single "@value" placeholder shape anyway, but I should still search the callers to make sure none of them rely on one. I also need to check that System is imported, because the helper uses Array.IndexOf and ArgumentException.

The field names, joinCondition and sortField are still concatenated without any check. The operator helper does nothing for them, and they still need a look.

A test should confirm that every listed operator, in mixed case and with padding, produces the expected upper-case token. Null, empty, "=>", "IN" and a string with trailing SQL text should each throw ArgumentException before a connection is opened. A valid call through each public lookup should still return the same rows as before. For the three-condition method, a bad value in only operatorType3 should be enough to make it throw.